The border helpers in LandscapeLandCtrl dedupe their point lists through a general Collection utility. The codebase is being reorganised around a new Game facade, and that utility is going away. The helpers must keep returning duplicate-free border lists without depending on it.

Both helpers build a fresh List<GridPoint2>. One gathers every neighbour's borders into borderList. The other copies _borderListByNeighbourLandId[neigbourLandId]. Each then calls Collection.RemoveDuplicates(ref list) before returning. A border cell shared by two neighbours would otherwise appear twice. The second helper still throws KeyNotFoundException for a land that is not a neighbour, and I leave that alone. The Collection helper is probably leaving along with the move to the Game facade. The nearest dedupe routine with the same by-ref signature is LandscapeRockEditorCtrl.RemoveDuplicates, so I call that instead.

That is a static call into an editor-flavoured controller. A shared list-utility home, such as something near Game.Static.ListPool, might be cleaner, and I should check whether the project has one. For now the only aim is to keep behaviour the same. I still need to confirm that the rock editor's version is public and static, and that it keeps first occurrences in the same order. Callers may rely on border ordering. Any other callers of Collection.RemoveDuplicates need the same switch. A test should pin down that overlapping borders come out with no duplicates and in the same order as before.